The calibration view's range-named tables cover the output ranges and the ambient measurement rows. They leave out phase calibration. The phase rows (output phase, external sync, auxiliary) should appear with the commands that read them back, so users can see those values alongside the other calibrations. The RPV and external-signal tables should be empty, because nothing in these calibrations writes to them.

FillRangeNamedTables fills the output tables for each range. It also fills the current measurement high-range table with ambient AC and DC linearity and DC offset queries, and it clears the current measurement low-range table. The phase calibration table is never filled here, so the view shows nothing for phase. The RPV and external signal tables are never touched either, so they probably keep whatever they held before.

I'll reuse the existing Fill helper for PhaseCalibrationLowRange under the title "Phase Calibration". It gets three rows: "Output Phase" with "cal:phase?", "External Sync" with "cal:phase? sense" and "Auxiliary" with "cal:phase? ext". The second row set is empty because phase has no DC part. RPVCalibrationHighRange and ExternalSignalCalibrationHighRange get cleared explicitly, following the way the low-range current table is already cleared, so stale rows can't linger. I'll update the doc comment to say why those two are empty. A test should check that the phase table has exactly those three labels and commands, and that the RPV and external signal tables are empty after the fill.